On this scrolling screen, the tracked touch is not let go after a drag-scroll, or when the finger disappears without a release (for example when the app is left mid-touch). The stale touch keeps being tracked, so the next touch is not handled as a fresh one. Every ended touch should end tracking.

Right now _startTouch is reset only in one place: inside the branch for a release that was not a drag (_scrollHandleInput false) and happened while no _creditsAnimation was running, right after the _firstTouchRelease toggle. A release that ends a drag, a release during the credits animation, and a touch that simply vanishes from the touch collection (found false) all leave _startTouch set. The screen then keeps waiting on an id that will never report again. The comment above that branch even admits that the stale touch stays tracked after a drag.

Adding more resets inside each branch would be fragile. Instead, I want one unconditional check after the found/handling block: if the touch was not found, or its state is Released, clear _startTouch. The !found test must come first so currentTouch, probably a default value when not found, is never read. The existing reset inside the tap branch becomes redundant but harmless. The comment should now only describe the _firstTouchRelease toggle. A test should confirm that a new touch is picked up after a drag-release and after a touch that vanished without a release.